The language and file-type enumerations are referred to under several different member names across the add-in's forms, such as iCSharp, ltBasic, eLangVB, kCsLang, iCSharpFile, eftVB and kVbFile. The event definition form still uses its own spellings. I want it to use the single agreed member names, so that every form reads the same way and the code builds against one enum definition. The generated event code must not change.

EventDefinitionForm uses ELanguageType.iCSharp in two places. It sets m_eLanguageType in the constructor, and it passes the same value to ApplyRegion, with sCSIndent, when EncloseInRegion is set. It also passes EFileType.iCSharpFile to m_oNS.GetStdArgumentName in two field loops: one builds argument names and the other fills sType. Each of those calls already falls back to the field name joined with the type when it throws. The form only ever produces C#, so these are the only enum references it needs.

The cause is naming drift. Other forms spell the same concepts differently: FCustomException has ltBasic and eftVB, FCommonObjOps has eLangVB, eLangCSharp and eLang80, and StronglyTypedCollection has kCsLang and kVbFile. They are all moving to one scheme: eltCSharp, eltVBasic and eltOther for languages, and EFile_CSharp and EFile_Basic for file types. I map iCSharp to eltCSharp and iCSharpFile to EFile_CSharp. I could add old-name aliases to the enums instead, but that keeps the inconsistency alive. A straight rename of the references is cleaner. I still need to check the enum declarations and any remaining callers elsewhere in the project for stale names, since one leftover breaks the build.

This is purely a rename. The C# region wording, the indentation passed to ApplyRegion, and the argument-name fallback should behave as before, as long as each new member denotes the same language or file type. A check should confirm that the project compiles, and that generating an event with fields, with and without the region option, gives the same text as before: the region title of the form "'Saved' event definition code" and the same argument names.